Our Android views still invoke view-model commands by passing null as a parameter, as if every command took an argument. Most of these commands take no parameter, so the explicit null is misleading noise. The call sites should invoke parameterless commands without a dummy argument, and keep the current behavior and gating.

In this workout view, the start-button handler waits for the press animation and then calls StartWorkoutCommand.Execute(null). FavoriteButton_Click returns early while IsInitialDataLoading is set and otherwise calls Favorite.Execute(null). The null only satisfies a command interface that takes an object parameter. The commands probably already expose a parameterless Execute, because the same cleanup is going through the other Android views: cardio, strength, video, programs and coach. Dropping the argument makes the call sites say what they mean. I'm not changing the command types themselves, so I still need to check that each command really offers Execute() and that none of them reads its parameter.

The guards and ordering stay as they are. The null-conditional calls on StartWorkoutCommand keep their form. Favorite is still dereferenced directly after the loading check, as before. The sibling views use the same pattern everywhere. One of them also moves from UIHelper.HideKeyboard(CurrentFocus) to calling HideKeyboard on the focused view. A test should pin down two things. A favorite tap while data is loading must not run the command. A start tap must still run StartWorkoutCommand exactly once, after the animation delay.